The assistant (Joule) window no longer fits the shell window base class and the namespace layout it now lives in. Its close override has the wrong shape, it refers to namespaces and an overridden member name that have moved, and it saves its window placement through an old settings call. The window should build again and close the way other shell windows do. A second close should do nothing, and the canvas must be disposed before the close goes through. Its position and size should be saved through the same window-settings path the rest of the client uses.

Right now the Joule window overrides JustClose as an async Task method. It awaits CanvasContainer.Canvas.AsyncDispose() and only queues Close on the UI thread once that dispose succeeds. In CanvasWindow, JustClose is a plain internal void method with a defaulted dirtyAlreadyConfirmed parameter. I am making it virtual there, along with OnCloseClicked, and widening _dirtyAlreadyConfirmed to internal so the subclass can set the flag the Closing handler reads. An async Task override cannot match a void virtual, so the Joule override has to become void as well. AsyncDispose is now called without an await and its result is tested directly; I should check that it really hands back a bool before relying on that.

The double-close guard has to stay correct without the await. _isClosed is set before the dispose call, so a second call returns early. I am updating the comment to say "before the dispose" instead of "before the await". The order stays the same: record dirtyAlreadyConfirmed, mark the window closed, dispose, and only then queue Close. Per the existing comment, exceptions from Close are only logged.

The window-hide path currently writes WindowInfo.ToString() through SettingsNS.Settings.Store under PersistenceIdentifier. I am switching it to App.SETTINGS.StoreWindowSettings(this, PersistenceIdentifier) so the Joule window persists placement the same way as other windows, and it stays inside the null check on PersistenceIdentifier. The overridden grid property becomes _documentRoot. That is probably the name the base now declares, which I should confirm, and it still returns _contentArea. On the usings, Node and the session types now come from model.api.runtime and the MVVM namespace, so I am dropping the themes SystemColors alias and adding model.api.windowexternal. I am leaving the SettingsNS alias in place, since the file may still use it elsewhere. The Joule container changes alongside this: CheckForSidePanel and ScriptExecutor become synchronous, and the session context is built from the new JouleSession and API types.

A test should pin down three things. Calling JustClose twice disposes the canvas only once. A dispose that returns false never queues Close. After the override runs, the dirtyAlreadyConfirmed value it receives is what the Closing handler sees. A further check should confirm that hiding a window with a PersistenceIdentifier stores its settings, and that one without it stores nothing.